Opening a chart package whose channel files are missing stops on a warning dialog. The dialog asks whether to open without daylight saving, copy the files into place, or cancel. We want the package to open straight away with no prompt, keeping the daylight-saving settings it was saved with. This matches the chart loader, which no longer stops to list files that fail their checksum.

After the code takes serializableObject from chartPackage, it gathers every path in column 16 of dataTableTraceList, keeps the distinct ones that File.Exists rejects, and shows OpenPackageWarningDialog when any are left. On cancel it resets the cursor and closes the form through BeginInvoke(CloseForm). If the user picks the no-daylight-saving option, it clears DLSavingStartTimeArray and DLSavingEndTimeArray, so the user's pick silently changes the saved settings. I am deleting the whole block rather than making the dialog optional, because the chart loader is losing its CheckSumValidation list in the same way. Opening a package should simply continue to chartDetailsInfo.slowestSampleRate and GetSampleRateType with the package as saved.

That block is probably the only LINQ user in the file, so System.Linq goes too. I still need to confirm that nothing else here uses Cast, Select or ToList. How later loading copes with a channel file that is truly missing still needs a look, since nothing checks for it at this point anymore. A test should open a package that points at an absent channel file and confirm that no dialog appears, the form stays open, and both daylight-saving arrays keep their saved entries.